When the equipment guide's item info panel opens for another item while it is already showing one, the new item's rows are added next to the old item's rows instead of replacing them. Opening a different item should show only that item's information.

Today ShowGuideItemInfoView just calls gameObject.SetActive(true) and fills the panel. The rows go back to the pool only in OnDisable, which releases the active children, since inactive ones are already pooled. When the panel is already visible and a second item is picked, nothing disables it first. OnDisable never runs, so the old rows stay and the new item's rows are appended to them. The doc comment on OnDisable even describes this as known behaviour.

The cheapest fix is to deactivate the panel first, then activate it, at the top of ShowGuideItemInfoView. That reuses the existing release path in OnDisable and needs no second cleanup routine that could drift from it. If the panel is already hidden, the extra SetActive(false) does nothing, so a first open behaves as before. I'll trim the OnDisable comment, because showing without hiding no longer adds rows. A test should show one item, then a second while the panel is still open, and assert that only the second item's rows are active.